Several test classes each carry their own workaround before calling TestHost.NewDatabase(). The workaround clears HttpContext.Current and warms System.Net so that outgoing web requests don't fail on Mono. The fix should live in the shared test host instead, so that every test gets working web requests from a plain TestHost.NewDatabase() call and the copies of the workaround go away.

Right now the payment-transaction tests define an internal WebRequestsWarmUp helper. It sets HttpContext.Current to null, runs ServicePointManager's static constructor, creates a throwaway WebRequest and then calls TestHost.NewDatabase(). The CRS API and PayGate test classes use that helper too. RoomCodesTests has its own private variant, which makes a real request to a warm-up path on the test server and swallows a WebException. Both exist for one reason, given in their comments: on Mono, once HttpContext.Current is set, System.Net reads its settings from a web.config that isn't there, and every request fails. The RoomCodes comment says TestHost doesn't warm System.Net yet.

I'm moving that warm-up into TestHost, probably into NewDatabase or the server start-up, ahead of anything that sets HttpContext.Current. Having each caller remember the warm-up is fragile; any new test class would hit the same failure. I'll keep the cheaper warm-up that needs no request to the server: the ServicePointManager constructor plus WebRequest.Create. Whether that alone is enough for the paths RoomCodes exercised still needs checking. Once it's in place I replace every call site with TestHost.NewDatabase() and drop the unused System.Net, System.Web and CompilerServices imports. The existing tests are the check: PaymentTransaction, RoomCodes, CrsApiFunctions and PayGate should all still make outbound calls successfully when run in any order.